The main window's tab syncing for tool windows and document tabs is hard to read and easy to break. Each call boxes its items into a list of objects and hands over lambdas that cast back to the real view-model type, so a wrong cast only shows up at runtime. I want the sync helper to work with the real item types, so that title and content selectors are checked by the compiler and call sites stay short. Tab add, remove and update behaviour must not change.

Today the Sync helper takes a TabControl, an IList<object>, and selectors typed as Func<object, string> and Func<object, Control>. Because of that, both call sites do Select(t => (object)t).ToList(). Their selectors then cast back, one to ToolWindows.IToolWindowViewModel and the other to IDockableWindowViewModel, before they can read Title and Content. The boxing exists only to fit the signature, and each cast is a spot where a type mismatch would compile and then fail at runtime.

I'll make Sync generic in T, so it takes IList<T> and Func<T, ...> selectors. The tool window list is already a List of the interface, and GetTabs().ToList() gives a typed list, so the callers become plain lambdas. Inside, there are two places that compare against the untyped page Tag. The removal filter needs items.Contains((T)p.Tag). That cast is fine because Sync puts only items of T into a given control's tags. The lookup can no longer use == between object and an unconstrained T, so I'll use ReferenceEquals(p.Tag, item). That keeps the reference identity the old object == gave. Contains, by contrast, goes through default equality, which probably matches for these view models, but that deserves a check if any of them override Equals. The selected-page line after the tool window sync still casts Tag, and it can stay as it is.

Tests should check that pages are added for new items, removed for items that are gone, reused for the same instance and retitled in place, with no duplicate pages on repeated refreshes.